When the champion dies in the challenge tower, the resurrection prompt never appears, although every other dungeon offers "부활 하시겠습니까?" with the choice to revive or return to the village. Challenge tower deaths should get the same OK/Cancel prompt and the same outcomes. While in this window, the HP and MP potion buttons should also share one path for spending a potion: take it from the warehouse, play the potion sound, and notify the server. Today that logic is duplicated, so the two buttons can drift apart. Potion behaviour itself must not change.

`ShowResurrection` in `KGameWindow` is the handler for a champion's death in a dungeon. It shows an OK_CANCEL message box that routes to `OnClickResurrection` or `OnClickReturnLobby`. It starts with a guard: if `m_isChallengeTower` is set, it returns before the box is built. So from this method a challenge tower death gets no resurrection offer and no way back to the village. The fix is to remove that guard so the prompt appears in every dungeon. I don't need a separate challenge-tower message, because the same two callbacks already handle both outcomes. I still need to check where else `m_isChallengeTower` is read, and whether `OnClickResurrection` or the server-side revive treats the tower differently.

The potion handlers are the second part. `OnClickHpPotion` and `OnClickMpPotion` each look up their item by a hard-coded index, 900004 for HP and 900006 for MP. Each one then decrements `m_count`, calls `RemoveWarehouse` when the count drops below 1, plays "kfx_potion_0001", and ends with `SND_USE_ITEM(item.m_ID, index)`. Only the effect on the champion differs. HP adds a percentage of `m_maxHP` through `SetRecoveryHP`, and MP refills to `m_maxMP` and updates the avatar's MP bar. I'll move the shared consume step into a small private helper that takes the item index and returns false when the user has no such item. Each handler then bails out early on false and keeps its own recovery, UI refresh, and cooldown. I'm keeping the effects in the handlers and not passing a callback into the helper, because the two bodies differ enough that a callback would only add indirection.

The order of side effects shifts a little. The sound and `SND_USE_ITEM` now fire inside the helper, before the HP/MP update and before the cooldown is set, where before the sound came after the HP/MP update and the packet came last. The client doesn't wait on the server here, so I expect no visible difference, but it's worth checking that nothing assumes the packet follows the cooldown. As before, the helper reads `item.m_ID` after `RemoveWarehouse` may have dropped the item. That works because the local reference stays valid, and it matches the old code.

The early-exit behaviour must stay intact. The handlers still check the cooldown and `m_HP <= 0.0f` before the helper runs, so a dead champion or a cooling-down button never uses up a potion. If no potion is found, the helper returns false before anything happens: no cooldown starts, no sound plays, and no packet goes out. The last potion in a stack must still be removed from the warehouse, and `UpdateHpPotionCount`/`UpdateMpPotionCount` must still refresh the counter shown on the button afterwards.

For tests, I want a death inside the challenge tower to show the same message box as any other dungeon, with both buttons working. For potions, each button should send `SND_USE_ITEM` with its own index, 900004 or 900006, and the matching item ID. The stack should drop by exactly one, and the item should leave the warehouse at zero. Recovery and cooldown should apply only when a potion was actually used, and pressing with no potion should leave HP, MP, and cooldowns unchanged.